In the format chooser dialog, picking General or Text after another format has been applied leaves Format reporting the old pattern, and the sample still shows the old output. Choosing General or Text should clear Format to an empty string and show the value unformatted.

In SetSampleLabel, the General and Text types fall into the switch's default branch, which only sets fmt to null. A null or empty pattern then makes the method return early. That early return is deliberate: while someone is typing a custom string, or a date pattern is still empty, m_Format should not be overwritten. But General and Text are a different case. They are final choices that carry no pattern, so skipping the update leaves whatever m_Format held before, and Format keeps reporting it.

I don't want to drop the early return. That would wipe m_Format on every blank custom string. Instead, in the default branch, when the call is not the afterLoad one, I set m_Format to a LanralinFormat built from null and refresh m_SampleLabel through ApplyTo(100, m_Value). The afterLoad guard matters. I read that call as the setup pass after Load, which probably should not discard a format the caller handed in, though I still need to confirm where each caller passes true or false. The doc comment should describe the new split. The test should choose "כללי" after a percent format and check that Format becomes "" and the sample reads "-1234.5".